When a transfer action points at a program in a target folder, ExecuteFile does not reliably run it to completion. Running such an action should start the program from that folder, wait for it to finish, report success, and leave no messages in the connection's message history. Otherwise later steps may run against output that is not there yet.

The action to pin down is a cls_DT_Action that carries a TargetDirectory and a TargetFile naming an executable. clsDTFile.ExecuteFile should launch that program and return True only after the program has exited. Probably ExecuteFile currently launches the file without waiting, or resolves it from the wrong working directory, or fails on a non-Windows host because it expects an associated document rather than an executable script. I need to check how the path is built from TargetDirectory and TargetFile and whether WaitForExit is called. Any fix should be checked against both Windows and Unix behaviour.

The test should be self-contained. It writes a small sh script into a temporary folder that echoes "done" into a file there, marks it executable with chmod, and runs it through ExecuteFile. Then it asserts three things: the call returns True, the output file contains "done", and chlHandler.GetMessageHistory() is empty. Checking the file contents right after the call proves the process was awaited. The Finally block removes the temporary folder.